The DPG1 report data access in DAL.MISReport no longer builds against the report helper it depends on. The MISReports helper is now reached under the TelraVio namespace, and its data methods take the status message by reference instead of as an output. The DPG1 report should build and return its data as it did before.

Right now the method creates a bare MISReports and calls GetDataForDPG1 with out lcErrMsg. Against the helper as it now stands, that name does not resolve, and an out argument does not match a parameter declared by reference. I am qualifying the type as TelraVio.MISReports rather than adding a using directive. A using could clash with another MISReports type in scope, and the explicit name matches the sibling report classes I am changing the same way. For the message, a ref argument needs a definitely assigned variable. lcErrMsg is already initialised to string.Empty, so changing only the keyword is enough.

The result handling stays as it is. A trimmed message that is exactly "OK" returns the table, and anything else returns null. Other DAL.MISReport classes, such as DPF7, high value, Dpperformence, DematAgeing and DigitalStatus, need the same edit, and any remaining callers still need a look. A test should pin down that an "OK" message gives back the helper's table and any other message gives null.